The article search in blind receipt entry says "Minimum 3 karaktert meg kell adni", but it never enforces it, so one- or two-character searches still run. The limit is being enforced, and the automated UI scenario currently searches with "lé", so it needs a term of at least three characters.

The search form's Enter handler checks textBox1.Text.Length against 0. A length is never negative, so that check never fires and any term is searched. Once the check becomes "less than 3", the scripted step that types "lé" into textBox1 on VakbevetRogzitesCikkKereses would probably hit the message box and return without searching. Then Lista on listView1 at index 0 would find nothing to select, and the scenario would stall before kivalasztButton. Loosening the check for the test would defeat the point, so the test input has to change.

I am switching to "lé 1" because it is longer than the minimum and keeps the original prefix. It should therefore still match the same kind of article. I still need to confirm against the test data that this term returns at least one row, so that index 0 exists. The test should pin down that a term of three or more characters gets past the check and fills the list. The VonalkodTipusValasztas, quantity and VakbevetRaklapTetelek steps after it stay as they are.